Find-and-replace with a replace pattern that refers to capture groups gives wrong results when the text has more than one match. Every match is replaced with the text built from the first match's groups, so the second and later matches get the wrong content. Also, if a captured value or literal text contains a "$", it is read as a substitution instead of being inserted as typed. Each match should be replaced using its own groups, and the built text should go in literally. Some patterns with an escape should also stop falling back to a plain replace.

Right now, when the replace text holds escapes, `Apply` calls `matchRegex.Match(text)` once. It builds one string from that first match's groups and the literal tokens, then passes that string to `matchRegex.Replace(text, result)`. This causes two bugs. Every match gets the first match's group values. And because the built string is used as a replacement pattern, a "$" coming from a group value or from literal text is read as a substitution. If there is no match, it returns the text unchanged.

I'll move the token loop into a `MatchEvaluator` passed to `matchRegex.Replace`. That gives each match its own `Groups` and inserts the returned string literally, which fixes both bugs at once. Escaping "$" in the built string and looping over `Matches` by hand would also work, but the evaluator is simpler and keeps Regex's own match walking. The no-match case still returns the text unchanged, since Replace does nothing then. The guard for a group number past `Groups.Count` stays as it is, and case conversion through `ToProperCase` is the same.

In the parse step, the early return on `_tokens.Count == 0` leaves Type at its default, so Apply does a plain replace. I'm adding `startIndex == 0` to that condition, so the early return only happens when parsing never moved forward. That way a pattern that consumed an escape but collected no tokens yet is probably still treated as a pattern. I need to check that the code after the return handles any text left after `startIndex`. Tests should cover: two or more matches with different group values each getting their own text; a captured "$1" or "$" being kept literally; a case-converted group; a group index out of range; and text with no match.